The Uniemens module has no way to get from the monthly-calculation model classes several values it needs to show and write. These are the entity's CIDA code, the labour type spelled out as OTD or OTI, the worker's surname and name for public-employer returns, and the CISOA data of a payslip event. Without them, the screens and the generated file are left incomplete. The model should carry these values so Uniemens can fill them in and use them.

These model classes today hold only the columns of their own tables. The return-level class, the public-employer worker class Uniemenspadipendenti, and the event class Uniemenspadipendentiretribuzioneeventi have nothing for data that lives elsewhere. The CIDA code sits on the aziendeenti row, surname and name sit in the registry keyed by tax code, and the CISOA protocol, authorisation, daily pay, days worked and pay type sit on the linked payslip event. The Uniemens data access code is probably going to project into these classes after joining to the registry by tax code. That code needs somewhere to put these values.

I'm adding Cida and TipoManodoperaEstesa to the class that already raises OnPropertyChanged, using the same backing-field pattern, because they are shown on screen. The worker and event fields are plain auto-properties, though Uniemens shows as well as writes the worker's surname and name. They are nullable wherever the source can be missing. The Uniemens loaders and the XML writer still need a look to confirm they fill and read these values. A test should check that a worker row gets Cognome and Nome from its registry match, that Cida appears, and that missing CISOA values come through as null.